The Controls and InputForms code contains misspelled and vague identifiers: `enterfont`, `F12` used as a variable, `tmp2`, `GetScaledfont`, `newWitdh` and `boderPen`. They make the painting and scaling code harder to read and search. Rename them to correctly spelled, descriptive names. Rendering and layout must stay exactly as they are.

In this control's paint handler, the Wingdings font that draws the "7" glyph is held in `enterfont`, which breaks the camelCase used elsewhere. On non-desktop layouts the F12 hint string is stored in a local called `F12`, and its measured size in `tmp2`. A local named like the key label, plus a size named `tmp2`, tells a reader nothing. I'll rename them to `enterFont`, `hint` and `hintSize`. The hint stays right-aligned with the same `Width - 5 - width` position and the same -1 vertical offset.

The same clean-up covers the other misspellings in the project. `GetScaledfont` becomes `GetScaledFont` on both the Graphics and Control overloads, and every caller in the default, smaller and smallest font getters needs updating. `newWitdh` in the scaling code becomes `newWidth`, and `boderPen` in the input forms' paint handlers becomes `borderPen`. These are private or local names, so there is probably no external API to break, but I'll still search the whole project for stale references. No behavior changes, so the check is that the build succeeds and the rendering looks the same.